When a vessel is created from the vessels grid and its record form is opened, the Echipaj tab should let the user add crew members straight away. Right now only a vessel that already has crew is covered by the crew check. What is wanted is for a newly added vessel's Echipaj grid to show an Add button that opens a new row, so crew can be entered without a workaround.

The existing FisaNaveiArataEchipajul test opens FrmNave for a vessel that already has crew. It checks that the fields are there and that the Echipaj tab lists employees 1 and 3. A vessel that has just been created has no link rows yet. The Echipaj grid on its form probably gets its add rights or parent key from the saved record, so that is where crew entry could fail: the Add button hidden, or the add not producing a row. I'll extend the same test rather than write a new one, because it already has icgMain set up the way the main window does. After the first form closes, I add a vessel through icgMain with btnAdd, set navNave_Denumire to "Delta 9", and save with btnUpdate. Then I take its IdLinie and open FrmNave on it.

On the Echipaj tab (pagEchipaj), after DoEvents so the tab is laid out, the test should check that GridEchipaj.btnAdd is visible. It should then check that clicking it leaves exactly one row in dtGrid. Cancelling the edit likely raises a confirmation, so I answer it through Dialoguri.Raspunde. The new vessel must not stay in the shared database, so a Finally block deletes it from navNave by id over a direct SqlConnection. That cleanup runs even if an assertion fails. Since the add is cancelled, no crew link row should need deleting.